When the control's Overviews collection is replaced or reset, the grid keeps its old empty rows, so rebuilt items appear further and further down. The old collection also keeps notifying the control after being swapped out. Replacing or resetting the collection should give a clean rebuild starting at row zero.

In the Overviews property-changed handler, PART_Items.Children is cleared but RowDefinitions are left alone, so a rebuild appends rows after the stale empty ones. The old collection's CollectionChanged subscription to _OverviewsCollectionChanged is never removed either. The previous ObservableCollection therefore keeps pushing items into the grid after it has been replaced, and it keeps referencing the control. In the collection-changed handler, a Reset action probably carries no NewItems or OldItems, so the grid is never emptied when the collection is cleared.

My fix clears both Children and RowDefinitions on property change and unsubscribes from e.OldValue when it is an ObservableCollection of Overview. A null old value is skipped. On Reset I clear both as well. I am not touching the existing rule that new items go at the end regardless of DisplayOrder. Tests should check four things: swapping Overviews twice leaves rows starting at zero, changes to the old collection no longer affect the grid, Clear() on the collection empties the grid, and setting Overviews to null is handled.